The tile filtering pipeline is hard to follow: several of its passes have short, meaningless names, so nobody reading the sequence can tell which step smooths luma, which blends edge channels, and so on. The luma smoothing step, the edge-channel blend, the luma neighbour filter, and the directional edge reweighting in the extra pass should carry descriptive names. The filter output must stay exactly the same.

The routine runs a fixed chain of passes over `tile`, with `temp` as scratch and `pattern`, `left`, `top` as shared arguments. The calls are `pxs`, `pxt`, `pxu`, `pxv`, `pxw`, `pxx`, `pxy`, and, inside `if (extraPass)`, `pxj`, `pxz` and `pya`. The names are unclear, and `pxu` alone is called four times, so the order reads as noise. I'm renaming four of them after what their bodies compute: `pxu` becomes `SmoothLumaPass`, `pxw` becomes `BlendEdgeChannels`, `pxx` becomes `FilterLumaNeighbours`, and `pxz` becomes `ReweightDirectionalEdges`. I'm renaming the methods themselves rather than wrapping them in well-named forwarders, because forwarders would keep the cryptic names alive and add a layer that gives nothing. The other passes keep their current names for now, which keeps this step small and easy to review.

Every call keeps its position and its exact argument list, so the order of operations and the data flow don't change. The method declarations, and any other callers elsewhere in the project, have to be renamed in the same step. Anything that looks these methods up by name, such as reflection or string references, still needs a look. A test should run the pipeline on fixed input with `extraPass` both true and false, and check that the output matches the current output pixel for pixel.